Setting an alternative contact on a user whose proxy values have not loaded yet makes that contact show up on every other unloaded user as well. One user's alternative contact should never leak to other users, because staff would otherwise see the wrong redirect message.

Today the User.UserAlt setter writes straight into DBReader.ProxyValues.UserAlt. When the user's Dn is not yet in proxymap, the ProxyValues getter returns the shared ProxyValues.Empty instance. Its UserAlt field is mutable, so the assignment overwrites Empty's UserAlt for every unloaded user. The field's comment even documents this. I'll guard the setter: if the proxy values are the empty instance (IsEmpty), the write is dropped. Allocating a fresh ProxyValues per user and inserting it into proxymap is the obvious alternative, but it would mark the user as loaded and bypass the batched provider load. Dropping the write means a set before load is lost, and I accept that.

While here, I'm making the proxymap read take the same ZyLock as the writes. On a failed GetUserProxyValues call I clear the proxy values of the drained batch. The completion handler will log e.Error and skip UserLoadCompleted when the run failed. The test inserts Anna and Bo, sets Anna's UserAlt before either has loaded, and asserts that Bo's UserAlt has no Dn.